Pushing a goods estimate (DE_CD_EstimateGoods) into a purchase in-stock bill (STK_InStock) should bring prices across from the supplier's default purchase price list. Each line should get the tax-inclusive price and a reference to the price-list entry. Line amounts, tax and the bill total should be worked out from that price. The price must come from the list entry in force on the estimate date. Lines with no matching entry, and suppliers with no default price list, must stay at zero rather than fail. Today none of this is covered by tests, so a regression would go unnoticed.

The conversion from an estimate to a purchase in-stock bill runs through the `EstimateToPurInstockGetPrice` plugin. It looks up the supplier's default price list and prices the target lines. That is where estimated costs become real figures, so a wrong price or an unfiltered date goes straight into payables. This test class already exercises other pushes through the BOS host with `NewHost`, `Rows` and `Sp`. I want the same harness to pin down the pricing behaviour.

To push without real metadata I have to give the host a field map from the estimate table to the in-stock fields. FESTIMATEDATE goes to Date. The purchase and demand orgs go to FPURCHASEORGID and FREQUIREORGID, and the supplier goes to FSUPPLIERID. The finance header takes currency, the tax-included flags and the exchange rate. Both the settlement and the local currency read FSETTLECURRID, which is fine for a single-currency fixture. Each line takes material, unit and FESTIMATEQTY as the price-unit quantity. The pricing only depends on those fields, so that is all I map. A small helper does the push, asserts there is exactly one target bill and returns its data entity. Another helper casts a named entry to a collection, which keeps the tests readable.

I'll seed the case from an `estimate_pur_instock.sql` fixture. It needs a supplier whose business record points at default list 501. That list needs two entries for the first material on different date windows: 5011 at 11.30 and 5012 at 9.00. The estimate gets three lines, and only the first one should match a list entry. On the default date the first line should take 11.30 and entry 5011. With a quantity of 10 and 13% tax, amount, tax and all-amount should come out as 100, 13 and 113. The other two lines should stay at zero. The finance header should carry PriceListId 501 and a BillAllAmount of 113, which shows the totals are summed once prices are set.

The date case is the one that goes wrong most easily. A lookup that ignores effective and expiry dates would just take the first or latest entry. So one test moves FESTIMATEDATE to 2024-04-10 and expects 9.00 and entry 5012. That proves the estimate date drives the choice, not the current date and not the entry order.

The other edge is a supplier with no default list. Deleting the rows of T_BD_SUPPLIERBUSINESS removes that link. The push should still give one bill, with every line's TaxPrice at zero and PriceListId_Id at zero. It should not throw and it should not borrow some other list.

There is one more piece of work. The plugin file under the CentralDistribution ServicePlugIn namespace has a pile of using directives left over from earlier work. Among them are the MFG PPBom, convert-domain-model, expression and persistence imports. While I'm working on the pricing I'll trim the ones the code no longer uses, so the file's real dependencies are clear. I'll also check that the plugin still builds against the assemblies the test host loads.